The flip X, Y and Z buttons in the IxviMex reference-alignment preview no longer build, because the flip-axis type they pass to the primary section's flip call now names its axes differently. The buttons should compile again and flip the previewed alignment reference about the same axis as before, so that users can still correct a mirrored reference before alignment.

Each click handler calls FlipAlignReference on mpPrimarySection with mPreviewReferenceIndex and a member of ScanSection.FlipAxisType.Type. It then refreshes the 3D viewer and toggles mFlipX, mFlipY or mFlipZ. The handlers still name the members X, Y and Z. The enum now exposes X_AXIS, Y_AXIS and Z_AXIS, probably as part of the same renaming pass that turns AddEntityMethodBase.ControlState.FirstState into Selection. So the handlers are what break the build.

I'll point each handler at the matching new member, X to X_AXIS and so on. I won't cast integers or add local aliases: using the real names keeps the mapping explicit and lets the compiler catch any later rename. The mapping has to stay one to one, since a swapped axis would still compile but flip the wrong way. The refresh call and the flag toggles stay as they are. Other places that use the old member names still need a look. A test should check that each button flips the previewed reference about its own axis, and that a second click restores it and sets the flag back.